The `RecipeDocument` editor code is hard to maintain because several of its private fields have names that carry no meaning. These include the cached list of editor blocks, the load and save success flags, and the hidden rich text box used for smart-file processing. Anyone reading the colouring, anchor-search or save paths has to track down each declaration to learn what it holds, and mix-ups are easy. I want these fields to have clear, descriptive names across every part of the partial class. The editor's behaviour must stay exactly the same.

The partial class `RecipeDocument` keeps state in private fields whose names say nothing. `Jcx0QbjUaHc` holds the cached `List<Block>` taken from `oEditor.Document.Blocks`. `BLD0QTSmrtU` is the hidden `RichTextBox`, with undo switched off, that holds the data text during smart-file processing. `jCB0QZs18ZA` and `XTT0Q38duV1` are flags. The code sets both to true at the start of that processing and clears both when the recipe file does not exist. An exception handler in another part of the class clears `XTT0Q38duV1` on its own. From that usage, the first flag is probably the load-success flag and the second the save-success flag. The surrounding comments already explain what the block list and the rich text box hold, which shows how much the names hide.

The fix is to rename each field to what it holds: `_Blocks`, `_RichTextBox`, `_LoadOk` and `_SaveOk`. I am keeping them as private fields rather than turning them into properties. The goal is readability only, and a pure rename keeps the risk close to zero. I also will not touch the caching logic while renaming. The block list is rebuilt only when it is null or when `ProjectSettingsHandler.IsUnitTest` is set, except in the pass around `EndInit`, which always rebuilds it. That rule has consequences the comments point out: stale blocks after the document changes, and the need to reset the list when the document is replaced. Changing it belongs in a separate piece of work.

Because the class is partial, every file that touches these fields has to change together, or the build breaks. The block list is the widest-reaching. It is read in the line-colouring code and in several anchor searches, including `LookForAnchors`, `GetCachedBlock` and the three-anchor checks. It is also assigned, cleared and nulled around the `EndInit` pass. The declarations of `_RichTextBox` and `_Blocks` sit in the fields file. The two flags are probably declared in another file of the class, and that file needs a look so those declarations are renamed as well. I should also search for any reflection, serialization or string-based lookup of these names. If one exists, a compile-time rename would miss it silently.

The edge cases are all about keeping behaviour identical. The bounds check in the colouring code still returns early when the line is below zero or not below `_Blocks.Count`. The missing-file branch still clears both flags before it returns. The hidden box is still set to null after `WriteWithLock` and `ClearAllProperties`. Nothing in the logic moves.

For verification, a clean build is the main check. The existing tests should then pass unchanged. If a test is missing, it should pin down two things. First, processing a recipe whose file is missing leaves both load and save flags false. Second, colouring a line index at or past the block count does nothing and does not throw.